The main personal window (FormPersonal2) still uses the old PriveRex and Melrilin names for namespaces, resources and user-facing text, while the rest of the product is now TachoPlus/Tplus. This part of the class therefore no longer compiles together with its other partial files. It also shows the old name in the window icon, the settings tooltip and the reinstall message. The whole window should build under the TachoPlus names, share one namespace across all its partial files, and show only the current product name to users.

This partial file of FormPersonal2 still points everywhere at the old names. The usings pull in PriveRex.Properties, PriveRex.Parser, PriveRex.Infringements, Melrilin.Reader and several DradeVik.Melrilin namespaces. The driver-rules field is typed as MelriLin.Wrapper.Driver.DriverRules, and the panel spots are built from PriveRex.Infringements.PanelSpots. Settings are read through PriveRex.Properties.MainProperties (ShowUtc, the user time zone, IsSchemaRGBB and the like). The icon and images come from DradeVik.Resources.ResourceMelriLinV3. The class also sits in no namespace at all. One other partial file of FormPersonal2 already lives in TachoPlus.Personal, so the C# compiler treats this part as a separate type and the parts can't come together.

The fix is a rename, not new behaviour. I map each old root to its new one: PriveRex becomes TachoPlus, Melrilin becomes Tplus, DradeVik.Melrilin becomes DradeVik.Tplus, and MelriLin.Wrapper becomes TPlus.Wrapper. I also declare `namespace TachoPlus.Personal;` as a file-scoped namespace so this part joins the other partial files. I keep the fully qualified names where the code already used them, such as TachoPlus.Properties.MainProperties and TachoPlus.Infringements.PanelSpots. Shortening them now would mix a style change into a mechanical rename. Inside TachoPlus.Personal a short name might also resolve against a different type than intended.

Several usings point at namespaces I don't expect to survive the rename. These include the scratch and practices areas, PriveRex.Tools, PriveRex.Parser.Data, DataContract.Prefab, the Reports.V2 namespaces, the legacy-infrastructure namespaces, the static Verification import, Melrilin.Logger and the SupportedLanguage alias. I drop them rather than guess at new names. Before I do, I need to check that nothing in this file or its sibling partial files relies on them; SupportedLanguage and the static Verification members are the ones most likely to still be referenced. The other partial files are shrinking their using lists in the same way, which fits.

The constructor creates the menu overlay as DradeVik.Tplus.controls.PersonalMenuControl. It places the overlay over pn_Rahmen, anchors it on all four sides and wires OnClickExit to exit_Click. That control has to exist under the new namespace with a parameterless OnClickHandler delegate that matches exit_Click, and I still need to confirm that exit_Click's signature fits. The CompilationFlags.IsDataStandard check also moves to DradeVik.Tplus. Illustrator is moving into TachoPlus.Personal too. Its unqualified uses here should still resolve because the form now shares that namespace, but I need to check this.

Some of this is visible to users. The icon becomes ResourceTPlusV3.symb_tachoplusv3. The work and pause images come from the same renamed resource class, so those resource entries must exist under these names. The fallback texts for text IDs 2980 and 5830 now say TachoPlus. Translated texts stored under those IDs elsewhere may still carry the old name, so someone should check them. The installed header image is now listed as images\TPlusHeader.png, so the installer has to deliver the file under that name. If it doesn't, the install-completeness check fails and the application exits.

For testing, the main thing is that the solution builds with all FormPersonal2 parts merged into TachoPlus.Personal.FormPersonal2. A smoke test should open the form and confirm four things: the icon loads, the two RGBB schema image branches load, the toolbar shows the settings tooltip with the new name, and the menu overlay closes the form through its exit button. A check that the renamed header image is present in the install directory would catch a packaging mismatch early.